Tapping a picture and then tapping More, or tapping the same picture again, before the picture's data has loaded leaves the game in a bad state. The late load should not override More, and a double tap should open the picture once with its correct prompt count.

A tap on a picture in the selection view probably starts an asynchronous read of its JSON and opens the picture when that read completes. Nothing seems to guard the window before the data arrives. A tap on btn_More in that window probably gets overridden when the late load finishes. A second tap on the same picture probably starts a second open, so prompts are counted twice or the panel is built twice. The likely fix is to keep one pending open per tap, to drop it when navigation moves on, and to ignore repeat taps while it is pending. That is better than blocking input for the whole load.

The existing Tap runs a frame after each press, so it cannot reproduce this. The test needs a tap that does not advance a frame. The test should pin down two things. First, after picture then More, the SelectionPanel stays on top. Second, after two quick taps on rose, text_NumberOfPrompts still reads " text=3".